When the application runs without a database, the EDS code lists (číselníky) that derive from the common base class come up empty or cannot load. In that mode they should take their data from the code-list tables of the currently open data file, so forms stay usable offline. When a database is present, nothing should change.

Today ciselnikPredek only passes its constructor arguments to CYVETO.EDS.Base.ciselnikKody and inherits the cache loading unchanged. That inherited GetCacheNew probably reads from the database, which makes no sense when CYVETO.CYVETOFramework.Enviroment.BezimBezDatabaze is set. The open data file already carries its code lists in caMain.DataFormu.DsCiselniky, with each table named by the list's IDProCache. The natural fix is to override GetCacheNew in this shared ancestor so every EDS code list gets the behaviour at once, instead of touching each subclass.

In no-database mode I return DataFormu.VratTabulkuCiselniku(IDProCache), but only if the DataSet exists, IDProCache is non-null and the table is present. In every other case, including database mode, I fall back to base.GetCacheNew(), so current behaviour stays put. A test should check both branches: with the flag set and a matching table, the file's table is returned; with the table missing or the DataSet null, the base result is returned. I still need to confirm that GetCacheNew is virtual in the base class and how the base behaves when there is no database.